Copying, pasting and duplicating objects on a screen in the screen designer still sorts property bindings into global and local variable bindings by telling one-way and two-way bindings apart. It also asks the undo stack not to confirm each paste or duplicate. The binding model now probably has one kind for a variable binding and one for a local variable binding, with no direction, and the undo stack no longer takes that confirmation choice. This code needs to work with both. Otherwise bindings are lost or missed when objects are pasted, and the screen code no longer builds.

When objects are copied, the screen view model walks each property to copy and collects its bindings. It puts local variable bindings into localBindings and global variable bindings into globalBindings, and skips undefined ones. It picks them by checking BindingType against LocalVariableOneWay or LocalVariableTwoWay, and against VariableOneWay or VariableTwoWay. The paste path, both the branch wrapped in LocalVariableHelper.HandleApplicationLimitAsync and the plain AddWithBackupCommand branch, calls AddToUndoStack with shouldConfirm: false. The duplicate path with DuplicateCommand does the same.

The binding kinds appear to have been merged, so a binding is now just BindingType.Variable or BindingType.LocalVariable. The direction probably lives somewhere else, or is gone. The old enum members no longer exist, so these filters cannot compile. They would also silently drop bindings if I only kept one of the old names. The AddToUndoStack signature probably lost its shouldConfirm parameter, so all three call sites have to stop passing it. I should still check that calls without it no longer prompt for a paste or duplicate, since the old code clearly wanted no confirmation there.

The code suggests keeping a pattern match with an "or" of members. But with one member per side, a plain equality check against Variable or LocalVariable is clearer and covers everything. I keep the !IsUndefined guard exactly as it is, so undefined bindings are still left out of both lists. I am not adding a separate direction check here. What matters for copying is only which variable store a binding points at. Any direction data should travel with the binding object itself.

Other places in the project that still match on the old one-way and two-way names, or pass shouldConfirm, probably need the same update. A project-wide search is worth doing. A test should copy objects carrying both a global and a local variable binding, plus an undefined one. It should check that each defined binding lands in the right list and that the undefined one lands in neither. A second test should check that paste and duplicate each add a single undo entry without asking for confirmation.